The interventions test that selects two instruments does it by calling the view model's selection command and selection update directly. That skips what a user actually does, which is long-press one row and then tap another. The test should drive the selection through those row gestures so it covers the real interaction.

The test runs an async block on the main thread. It calls EnterSelectionModeCommand.ExecuteAsync on the first selected item and then UpdateIsSelected on the third. This reaches into the view model, so it would still pass if the row's long-press or tap handling stopped starting or extending selection. I want the test to go through the InteractiveGrid rows instead. It should find each row with app.Row for the matching item, long-press the first row and tap the second. That needs a LongPress helper on AppSession that sits next to the existing Tap helper and invokes the grid's long-press interaction, the same way Tap invokes ExecuteTapInteraction. It also needs the InteractiveGrid namespace imported here.

The order of the gestures matters. The tap on the second row only adds to the selection if selection mode is already active. Otherwise it probably opens that instrument's details. So the long press must run first. The rest of the test stays as it is: it taps the "more_time_black" create button and then checks what follows. The instruments list test should move to gestures as well. It should assert that the selected-count text reads 1 after the long press and that SelectedItemsCount is 2 after the tap. It should also check that the page stays on InstrumentsListPage and that both rows show their check icon.